The API server's amplitude check relies on AppSettings fields whose names don't say what they are, and the FFT buffer-size check repeats the 2048 and 262144 limits inline. Both checks should use clearly named shared limits, so the API stays consistent with the rest of the analyzer.

Right now ApiServer rejects an amplitude below AppSettings.FloorDb or above AppSettings.MinLevel. Those names are misleading. MinLevel holds 5.8 and is used as the upper bound, and FloorDb holds -120.0 and is the lower bound. The bounds are correct, but a reader would assume they were swapped. AppSettings now names them MaxAmplitudeDbv and MinAmplitudeDbv, so the old names are gone and the amplitude check has to use the new ones. SetBufferSize hardcodes 2048 and 262144. AnalyzerSettings' FftSize setter now reads AppSettings.MinBufferSize and MaxBufferSize, and IsValidFftLength uses MinBufferSize, so the API should use the same constants and not drift from them.

The behaviour does not change. The amplitude bounds are still inclusive at -120 and 5.8. The buffer size still has to be a power of two, and the existing power-of-two test stays as it is. The SizeError text for buffer size still spells out 2048 and 262144 literally. I leave it that way, but it will go stale if the constants ever change. A test should check that 2048 and 262144 are accepted, that 1024 and 3000 are rejected, and that amplitudes of -120 and 5.8 pass while anything just outside them fails.